The EBX type definitions are hard to read and review because every metadata attribute carries redundant casts. Enum declarations here read like `[EbxClassMeta((ushort)24714, (byte)1, (ushort)4, "RaceShared")]`, and class and field metadata elsewhere in the SDK look the same. Please make these attribute arguments plain literals, in this enum file and across the related type files, so the numbers (type flags, alignment, size, offsets) stand out. The values themselves must not change, because they describe the binary layout the SDK reads and writes. Every attribute must still bind to the same constructor.

Today each enum in this file, from PaintArea through RaceUICriticalPopupButton, is tagged with an EbxClassMeta attribute whose numeric arguments are each wrapped in a cast. The first argument is cast to ushort, the second to byte and the third to ushort, followed by the module name string such as "RaceShared", "RaceServer", "RaceCinematicsCommon" or "RaceStorageShared". The sibling class files do the same with EbxFieldMeta, casting to ushort, uint and again ushort around the offset and trailing argument. Nothing is functionally wrong. The casts are just noise that hides the numbers people actually review, such as whether an enum is aligned to 1 or 4.

The casts can go because C# implicitly converts an int constant to byte, ushort or uint when the value fits the target type. Every value in this file fits. The largest is 24714, which is within ushort. The alignments are 1 or 4 and the sizes are 4, all well inside byte and ushort. In the class files the field offsets, such as 0, 4, 12, 16, 0x14 and 0x20, are non-negative and fit uint. Given the attribute constructors' parameter types, the compiler emits the same constant values into metadata with or without the casts. The reflected attribute data should therefore be identical.

The real risk is overload resolution, not range. If EbxClassMeta or EbxFieldMeta has another constructor taking int, or some other parameter shape, then a bare int literal could bind to a different overload than the cast version did. That could fail to compile or, worse, silently pick another constructor. I still need to look at the attribute definitions and confirm there is a single constructor per arity, or that the literal form resolves to the same one. For the same reason I will leave `(Type)null` alone where it already appears in the field attributes. One class file already passes a bare `null` in that slot, which suggests it resolves fine. Still, keeping the existing cast costs nothing and this cleanup is about the numeric arguments. I also have to preserve each value exactly, including the hex versus decimal spelling each file already uses. Nobody should convert 0x32 to 50 or collapse an alignment of 1 into 4 while editing, since PaintArea and PerformanceOrb differ precisely there.

I could add an overload or helper that takes ints, or a build-time rewrite. Both add surface for no gain. Dropping the casts at the call sites is the smallest change that keeps one constructor and one meaning.

The rest of the EBX type files that use these attributes should get the same treatment, so the codebase ends up consistent rather than half-converted. That includes entity data classes like PatrolCommandEntityData, value records like PartType and PartMapPair, and the field-level EbxFieldMeta uses. Suffixes like `0u` that are already there can stay, since they are harmless.

To pin this down, the build has to succeed with no new ambiguity errors. I would also add a reflection-based check that reads EbxClassMeta from a few of these enums and confirms each one's values. PaintArea should carry 24714, 1, 4 and "RaceShared", and PerformanceOrb should carry 24714, 4, 4 and "RaceShared". The check should do the same for one field's EbxFieldMeta offset, for example HysteresisBias at 12. Ideally it compares every type's attribute data before and after, so any accidental value change shows up.